The yellow-triangle and blue-circle level icons are drawn as GDI+ bitmaps, but the WPF side of the application also needs to show them. Once WPF media types are in scope in this model file, the icon drawing should still build and keep the same colours and shapes.

The code that builds `levelBitmaps` draws each icon with a GDI+ `Graphics`. It fills a gold triangle outlined with `Pens.DarkGoldenrod`, or a royal-blue circle, and refers to the brushes as plain `Brushes.Gold` and `Brushes.RoyalBlue`. The rest of the work lets a `System.Drawing.Bitmap` become a WPF `BitmapSource`, through a `ToBitmapSource` extension copied via PNG. That probably means this file now also imports `System.Windows.Media`. Both that namespace and `System.Drawing` define a `Brushes` class, so the unqualified name becomes ambiguous and the file stops compiling.

I prefer fully qualifying the two brush references over a using alias or dropping one of the imports. Qualifying touches only the affected calls, and it keeps the WPF types usable elsewhere in the file. `Pens` has no WPF counterpart in `System.Windows.Media`, so it can stay as it is. The drawing itself must not change. A check should confirm that the file builds, and that each level still gets a 16-pixel icon with the same colours and shapes in both GDI+ and WPF use.